Documents opened in the main window now ask whether to save a changed page when the window closes. The UI tests, including the web tests, still end with a plain close of the window. When a test has changed a page, that close can stop on a save question nobody answers, and the run can hang or leave the window open. Every test should tear the window down reliably, with no interaction. It should leave the changed page unsaved, so teardown never writes into the project. The tests should keep checking what they check now.

Each test in this class starts the program's window, works with it, and closes it in its Finally block with app.Close(). Until now a document opened by the program was silent: its engine saved without asking, so closing never showed a dialog. The comment on the cancellation test in the document tests says this, and that test had to call SetSilent(0) to get a question at all. With that call no longer needed, opened documents probably ask by default now. Any test that leaves a page changed would then meet a modal message box during teardown, which nobody answers.

The shared harness seems the right home for the fix, not each test. I want AnswerMessages, a timer that every 100 ms finds a visible form whose type name is MessageBoxForm and sets its DialogResult. On top of it I want CloseApp, which starts that timer with No, closes the window unless it is already disposed, and stops the timer in a Finally. Answering No rather than Yes keeps teardown from writing into the project. The disposed check covers tests such as the exit test, where the window has already gone away, which replaces the inline IsDisposed check that test used. I could instead make each document silent again in the tests, but then the tests would no longer run the program as users see it.

In this file every teardown becomes CloseApp(app), and the order in each Finally stays the same. tm.Stop() still comes before it where a test has its own timer. servers.Stop() and listener.Close() still follow it. The same swap is needed in the start, network, element and document tests. The close and exit tests in the document tests should now answer Yes themselves and are renamed to say the program asks.

A test should pin down that close and exit ask, and save on Yes. It should also show that cancelling keeps the project and the window open, and that No leaves the page unchanged. For the web tests, the point is that they finish without hanging. Their assertions keep the meaning they have now.